The MainForm connection test shows the real form and pumps the message loop to get it loaded. It then checks only the stage width, so it says little about where the HUD actually lands on the stage. It also never covers resuming a course over an existing connection. I want the test to load the form without displaying it, and to assert the HUD's coordinates. It should also prove that resuming sends a Continue request for the current course.

Right now the test creates MainForm through Activator, calls form.Show() and Application.DoEvents() so the load handler runs, and hides the form again in the finally block. Putting a real window on screen in a test is fragile. It depends on having a desktop and a message pump, and whatever else the Show/DoEvents path does runs as a side effect. The test already has a Click helper that invokes a named handler by reflection, and it uses it for the disconnect button. So I can call "MainForm_Load" the same way and drop Show, DoEvents, Hide and the System.Windows.Forms using. Dispose stays in finally. If the load handler relies on state that only showing the form creates, that should surface right away. Whether an unshown form can still have StageWindow.IsVisible true probably needs a look.

The StageSize.Width assertion of 1680 only pins down one number. Comparing Stage.Hud.GetCoordinates() with "420,262,840,525" checks the whole HUD rectangle, which is what the stage layout is really about. For resume, I give the form a new Course from XpoHelper.Instance and commit it so it has a persisted Oid. Then I invoke advancedConnectionResumeButton_Click and assert two things on the first entry of Connection.SentSoftwareRequests: its SoftwareStatus is SoftwareStatus.Continue, and its CourseOid matches form.Course.Oid. That needs the CommonLib.ChannelMessages and PersistenceModel.Content.Courses usings. This runs while the connection is still up, before the existing disconnect step.